The shared ObjectState enumeration now uses one set of names (Unchanged, Modified, Created, Deleted, Unknown) across the project. This class still refers to its older CURRENT and WAS_MODIFIED values. It should use the shared names so it builds and tracks edits the same way as every other entity.

The class keeps two state fields, m_ExpirationDateObjectState and m_ObjectState, and both start as CURRENT. The property-changed handler compares e.PropertyName to ExpirationDatePropertyName case-insensitively, using ToUpper on both sides. On a match it sets the expiry flag to WAS_MODIFIED. It then sets the overall state to WAS_MODIFIED on every raised change. Those two names are leftovers from an older vocabulary. The rest of the code base is moving to Unchanged and Modified, and to Created instead of New. This file has to follow or it stops compiling.

The mapping follows the meaning. CURRENT means "loaded and untouched", so it becomes Unchanged, not Created, because this record is not new. WAS_MODIFIED becomes Modified. I could keep the old names as aliases in the enum, but two names for one state would bring back the inconsistency the rename removes. The handler logic stays as it is.

Any other code that compares these fields against the old names probably needs the same update, so that is worth a search. A test should check three things. A fresh instance reports Unchanged for both fields. Raising ExpirationDate in any letter case sets both fields to Modified. Raising any other property sets only the overall state to Modified.